The three fade coroutines in Audio2D (stop, pause and resume) keep a timestamp in a local called `realTimeStarted`. That name says it holds when the fade began. In fact it is overwritten on every step and holds the time of the previous step. Anyone reading the code would assume the fade is measured from its start, and an "obvious" fix based on that reading would break the fades. The local should be named for what it really holds, in all three routines. Fade behaviour must not change.

Each of `FadeStopRoutine`, `FadePauseRoutine` and `FadeResumeRoutine` first reads `Time.realtimeSinceStartup` into `realTimeStarted`. It then turns `duration` into a rate in volume per second. Stop and pause base that rate on the source's current volume, and resume bases it on `desiredVolume`. Inside the loop, each step moves the volume by the real time elapsed since `realTimeStarted` multiplied by that rate. Stop and pause clamp at 0 with `Mathf.Max`, and resume clamps at `desiredVolume` with `Mathf.Min`. Each step then writes the current time back into `realTimeStarted`. So after the first pass the variable is the previous step's timestamp, not the start time. The comment in the stop routine already says each step takes off the time since the previous step. The name contradicts it.

The danger is that someone trusts the name and drops the reassignment, thinking the elapsed total is what's wanted. The amount subtracted would then grow every frame, and the fade would run far faster than intended. Renaming the local to `lastStepTime` makes the incremental accumulation plain. On the first iteration the start time and the last step time are the same value, so the meaning holds from the very first read.

I could also rename `duration`, which is reused as a rate after the first line. That is a separate confusion, though, and the existing comments already cover it. I'm keeping this change to the one misleading local, applied the same way in all three routines. It is purely a local rename inside private static methods, so no callers or other files need touching. Arithmetic, clamps, the `isPlaying` early break and the `yield return 0` stay exactly as they are.

Since the behaviour must be unchanged, a test should pin the existing fade timing. A stop fade over a given duration should bring a playing source to zero volume in about that much real time. A resume fade should climb to the desired volume and never exceed it. Both should track real time rather than scaled game time. The loop should also still exit early if the source stops playing mid-fade.